The item serialization code carries leftover clutter. Deserialized data passes through throwaway locals before it is stored. One local is cast and assigned but never read. Elsewhere, a dictionary lookup's result goes unused. These should be tidied without changing any save or load behaviour.

In the ItemAbstract deserialization constructor, I read the "item_data" string and pass it to ItemFactory.Instance.Deserialize. The result lands in a local, dataAbstractResult, which is then copied to this.data for no reason. In GetObjectData, I declare a local `da` by casting this.data to ItemDataAbstract, but nothing reads it, because the Serialize call repeats the cast inline. My plan is to assign the Deserialize result straight to this.data and drop `da`. The serialization keys and types stay the same, so existing saves load as before.

The same pattern shows up in PlayerItemState, where the "|" separator overload gets a pointless local. There is also levelComplete, where a LevelDictionary is fetched via FindDictionary and never used. I'll clean those up too. Before dropping the FindDictionary call, I should probably confirm it has no side effect the save relies on. A round-trip serialize/deserialize test of an item should pin down that nothing changed.